Projectiles that hit walls or other untagged objects throw an error instead of stopping there. On the host, collision effects are also played twice, because the host plays them locally and then again through the client RPC. Shots should stop on walls, and every peer should see each effect once.

Today `CausesCollision` switches on the unit reaction. Neutral and Allied return false, Friendly and Hostile return true, and any other value falls through to the throw. Walls carry no reaction tag, so they come back as `UnitReaction.None` and every wall hit throws. I am treating None as a collision, like Friendly and Hostile, so a shot stops on level geometry. Values outside these five still throw. I am also rewording the summary so it mentions untagged objects and "any other value".

The second problem is `RPC_PlayCollisionEffect`. The server plays the effect itself and then sends the RPC with `includeOwner = false`. That flag probably does not keep the host out when the object has no client owner, so the host plays the effect a second time. One option is to not play it locally on the server. I prefer a guard, `if (isServer) return`, inside the RPC: the server's local call stays the only one on the host, and remote clients are unaffected. The same pattern probably applies to the equip sound and dialogue RPCs. Tests should check that a wall hit with None stops the shot without throwing, and that the host gets exactly one effect.